The feedback modules for the switcher and volume replies only read correct values when a reply starts at the very first character of the serial input. If anything comes before it, even a single newline left over from the previous reply, the outputs get the wrong digits or drop to 0. Real devices do not guarantee clean framing, so feedback drifts out of sync with what the hardware reports. Every reply form these modules handle should parse the same way no matter where it sits in the input. The tests should cover that case.

Each module already checks for its reply with Functions.Find, for example "~01@VID " in the FB processor, "@AUD-LVL OUT,1,-" in the volume control and "@AUD-LVL 2,1,-" in the on-start volume module. After that check it throws away the position Find returns and calls Mid at hard-coded 1-based offsets. The FB processor reads at 9, 13, 17 and 21. The volume control reads at 20 for the negative form and 19 for the unsigned one. The on-start module reads at 18 for the negative form. The existing comments say so outright: the position is unused, and the reply has to start at the same place in the buffer every time.

The cause is that mismatch. Detection is position-independent, but extraction is not. If the input starts with "\n", Find still succeeds, but every offset lands one character early. The FB processor then reads a space or a comma instead of the digit, Atoi gives 0, and the output is still written. The volume modules take the minus sign or a comma as part of the two-character field. TORBEVEL, PRIRITRA and the separate video/audio module probably have the same fixed-offset pattern. I still need to confirm that in their files and give them the same treatment.

The fix is to anchor each Mid on the position Find returns, plus the pattern length. For "@AUD-LVL OUT,1,-", which is 16 characters, the digits begin at Find + 16, and the unsigned pattern gives Find + 15. For "@AUD-LVL 2,1,-" it is Find + 14, and the unsigned form is Find + 13. For "~01@VID " it is Find + 8, then +12, +16 and +20 for the later fields. When the reply starts the input, these give exactly the old numbers: "~01@VID " found at 1 gives 9, and "@AUD-LVL" found at 4 gives 20 or 18. So existing behaviour is preserved. I considered trimming leading characters off IN$ or demanding that the sender frame replies cleanly. Both push the problem elsewhere and touch shared input handling. Anchoring on the match keeps each branch local and matches the presence check it already does. I call Find again inline rather than caching it, so every branch stays self-contained, and the extra cost is negligible.

Some things deliberately stay as they are. The "-" pattern is still tested before the unsigned one, because the unsigned pattern is a prefix of the negative one. Mid still takes two characters for volume and one per FB field, so a one-digit level still picks up the following character, and Atoi ignores non-digits. A short FB reply still drives outputs to 0. Find returns the first occurrence, so if a buffer ever held two replies the earlier one wins. That is the same choice the presence check already makes. The comments describing fixed positions have to be rewritten to describe offsets from the match.

The tests need to pin down the leading-character case for every module. I am extending each existing test with a second reply that starts with "\n", keeping the first, clean reply. That way one test proves both that the old alignment still works and that a shifted reply works. The driven outputs accumulate in order, so the expectations simply grow.

The new cases are chosen to hit distinct outputs and both signs. TORBEVEL "2>6" gives a5=2, and PRIRITRA "6>1" gives a1=6. The FB processor's "1>1,2>2,3>3,4>4" rewrites a0 to a3 with values that differ from the first reply. The separate module's "2>3" gives a3=2. For volume, OUT,1,-20 gives 91 - 20 = 71 and on-start 2,4,05 gives 96. These values would come out wrong under the old offsets.